PayTip closes its own window by passing the bare number 862 to UIManager.CloseUI, in three places. Nothing shows what that number means, and it can silently drift from the UI registry. The window should be referred to by its named UI identifier, as other panels across the project are being updated to do.

In PayTip, OnCloseBtnClick, the purchase path that computes the price values, and the static SdkBuy handler for GC_UseVoucher all call UIManager.CloseUI(862, true, false, null, new object[0]). The 862 is the PayTip window's ID hardcoded as a literal. If the registry is ever renumbered, these calls would close the wrong window or none at all. Searching for who closes PayTip also misses them. I'll switch all three to UIInfo.PayTip. The same swap is happening in other panels, for example GuShenAttrSource, MopUpUI and GuildManager, so PayTip follows that pattern rather than getting a private constant of its own.

The other arguments stay exactly as they are. OnCloseBtnClick still resets mRmbId to -1 afterward. SdkBuy keeps its debug log. I still need to check that UIInfo.PayTip really maps to 862 and has a type CloseUI accepts in this overload. A check should confirm that each of the three paths still closes the PayTip window.